Building the closing tag for a PROFITEST structure file depends on finding "<PROFITEST" followed by a space somewhere in the first 1024 characters. When the root tag ends directly with ">", or the tag is missing, the code builds a wrong closing tag or throws. Such files should either get the right closing tag or be reported cleanly as an invalid structure.

Right now the code reads up to 1024 characters, finds "<PROFITEST" with IndexOf, then looks for the next space from that point. It builds _finalizeCommand from the substring between them, prefixed with "</". If "<PROFITEST" is absent, index is -1 and the space search throws on the invalid start position. If the tag name is followed by ">" or by other whitespace, the space found can be far away, or missing. Substring then gives garbage or throws.

I'll end the tag name at the first of space, '>', tab, CR or LF, and only search when index is non-negative. When nothing matches, I close _structureReader, clear _isOperationInProgress, stop communication through SearchObject.DataManager, raise OperationError with StructureIsInvalid, and return. That follows how the method reports errors instead of letting an exception escape. The existing check that appends ">" still applies. Tests should cover "<PROFITEST_M ver=..", "<PROFITEST_M>", a tab or newline after the name, and a buffer without the tag, which should raise StructureIsInvalid.